Our cheque layout test proves too little. It opens the cheque designer, saves a copy of the layout under a new name in a scratch folder, and checks that the saved text contains a field name. It never changes anything, never saves over the layout the program really uses, and never prints a cheque afterwards. A user who moves the date box on the cheque needs the next printed cheque to put the date there. The test should check that a field moved in the designer shows in the preview, is saved, and is used by the next cheque.

Today the test starts on SAMPLE.VDB5 and copies CHEQ_VSI.XML from the startup folder into SysVar.iDataFilePath, because the first printed cheque normally leaves it there. It then opens the designer from mnuSystemChequelayout. Inside FrmDesign it counts the report list, answers the "Save Report Definition File" dialog with a path in a new folder, calls SaveFile and closes. It asserts that the list was not empty and that the saved file contains "CHEQUE_DATE". That shows the designer can write a file somewhere. It does not show that an edit survives, or that the program reads the layout back when it prints.

I want the real round trip. I will edit one field the way a user would, preview it, save over the data-folder copy of CHEQ_VSI.XML, and then print a cheque from payables payments. The date field is the obvious one to move. In the layout it is named CHEQUEDATE, shows the text "CHEQUE DATE", and sits at Top 700 with Height 300. A click at 9700 by 850 twips should land inside it. I take its current Left to be half an inch (720 twips) less than 9220, so I will set it to 9220.

The designer has no public way to click or edit. So I will call the protected OnMouseDown and OnMouseUp of the C1ReportDesigner through reflection. The twips are turned into pixels with the DpiX of f._c1rd's graphics, so the click holds at any screen scale. Before editing I check that _lblPropGrid reads "Field Properties", which proves the click selected a field and not the section. Then I find the "Left" item next to the selected grid item and call its SetValue through reflection, as a typed edit would. Then I press _btnPreview through ToolBar's OnButtonClick and read f._c1r.Fields("CHEQUEDATE").Left. Setting the control's property directly would skip the path a user takes, so I avoid it.

Saving now targets cFile, the data-folder copy, not a scratch file. Overwriting probably brings up a message box, so I answer "OK" before SaveFile. In the XML I check the full CHEQUEDATE attribute run, so a wrong Left, Top, Width or Height fails. I also check PaperWidth 12240 and PaperHeight 15840, so saving cannot quietly change the page size. This replaces the loose check for "CHEQUE_DATE", which matched anywhere in the file.

To print, I insert a DUE PAYABLE row for PARTSRUS of 105. The steps that fill in APPay for a cheque already exist inline in ReceiptsTests. I will move them into a shared Friend method there, PayByCheque, taking the vendor and amount, and use it from both tests so the two stay in step. The receipts test keeps its own box answers after the call. In my test I answer "No" to the box that probably comes up, press btnCheque, and read C1RepCheq.Fields("CHEQUEDATE").Left before BtnExit.

The test should pin down three things about the same field. The preview shows Left 9220. The saved file holds the full attribute set and the unchanged paper size. The cheque printed afterwards also has Left 9220. If the print path loaded its own layout, ignoring the data folder, only that last assertion would catch it.